The message classes dispatch on field ids with the expression `fieldId % 10`, and in many places it is wrapped in extra parentheses. It reads as `switch(((fieldId % 10)))`, `((fieldId % 10))`, or with a redundant `(int)` cast on an int result. This noise makes the dispatch harder to read and review, and it is inconsistent from file to file. I want every occurrence written as the plain `fieldId % 10`, with no change in behaviour. Field lookup, get/set and attribute results must stay exactly the same.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The comment spells out the rule: an id is filed under the case equal to its last digit, so 4579270 goes under 0. getElementInstance computes `fieldIndex = ((fieldId % 10))`, never uses it, and returns null. The doubled parentheses carry no meaning. `fieldId` is an int, so the remainder is already int. In the sibling files the `(int)` casts on `fieldId%10` are redundant for the same reason.

I'm choosing the smallest edit that keeps the switch and its case layout exactly as they are. I considered two larger options. One is deleting the unused `fieldIndex` in getElementInstance. The other is collapsing the empty `default: return null` switches elsewhere. I'm leaving both alone so this stays a pure formatting change. In getElementInstance I only drop one pair of parentheses, giving `int fieldIndex = (fieldId % 10);`, and I keep the local. Negative ids are unaffected: C# `%` keeps the sign of the dividend, and removing parentheses or an int-to-int cast does not change that result.

The same cleanup applies across the other message classes. Most of them use `switch ((fieldId % 10))`, one uses a `switch_on` local, and one uses `fieldNum` with a cast. They should all be made uniform. There is no new behaviour to test. The existing round-trip checks are enough: setFieldValue then getFieldValue for a known id such as 4579270, getFieldDef returning the same Fdef name and type, and an unknown id still yielding null or false. Those checks pin down that the bucketing is unchanged.